The MSSQL driver's parameter-conversion code is harder to read than it should be. In the method that builds an ADO SqlParameter from a QueryParameter, the local holding the set of changed properties is named as though it were a single yes/no flag. In ConvertToStorageValue, the unsigned and signed-byte branches reassign the incoming value and then return it in two steps, and their indentation is inconsistent. I'd like this cleaned up so the code reads plainly and matches the naming cleanup happening elsewhere in the MSSQL driver. Behaviour must stay exactly the same.

When a QueryParameter is turned into an ADO SqlParameter, the code reads value.ChangedProperties into a local called isChanged. It then tests that local against each flag in turn: IsNullable, DbType, Precision, Scale, Size and Value. Only the flagged properties are copied onto the SqlParameter, and ParameterName is always set. The local is a bit mask of QueryParameter.Properties, not a boolean, so the name "isChanged" suggests the wrong thing. I'll rename it to changedProperties, which matches the property it comes from. Every bitwise test keeps the same operands and the same comparison against zero, so the same properties get copied. The DbType widening switch stays as it is.

In ConvertToStorageValue, each branch for SByte, UInt16, UInt32 and UInt64 assigns Convert.ToInt16, ToInt32, ToInt64 or ToDecimal to the value parameter and then immediately returns it. A few of those lines are indented one space short. Returning the conversion directly gives the same result, because nothing reads value after that point in those branches. That makes the early-return design that the nearby comment describes easy to see. The fall-through path, where value = base.ConvertToStorageValue(value), still needs the reassignment because execution continues past it, so I leave that one alone.

This fits with the other MSSQL cleanups: editorClass becomes engineEdition, brackets becomes prohibitedChars, and a cref pointing to VersionInfo is corrected to RdbmsVersion. The renamed local is private to its method, so no callers are affected. No new tests are strictly needed. It would still be worth checking that a SByte, UInt16, UInt32 and UInt64 each convert to Int16, Int32, Int64 and decimal respectively, and that a parameter flagged only for Value ends up with only its name and value set on the SqlParameter.